The fake-server code in the VirtualPacket partial class hands out item sids and session counts from single-letter fields such as t, m, a, c, d and e. From those names nobody can tell which counter feeds which reply: the exchange count, reward-item sids, store-reset count, and so on. Comments end up spelling it out instead. The counters should carry descriptive names across every partial file, with no change to the values any reply sends.

Today VirtualPacket keeps a set of int fields, each starting at 1, that its replies post-increment. The field t feeds ExchangeItemRes.exchangeCount. The field m numbers the sids of the purchase-reward items (200000002, 200000050, 200000014). The field a is the shared item-sid counter used by the ads reward, store buy, VIP gift, wish diamond cost, and several other replies. The field c is StoreResetRes.resetCount. The fields d and e count clicks and number the reward items in a reply whose comments already explain the pair. Some comments even have to say "the same a counter" before a reader can follow them. I'll rename them to m_exchangeCount, m_rewardItemSid, m_itemSid, m_storeResetCount, m_cfRewardClickCount and m_cfRewardItemSid. That fits the m_ prefix already used on m_adsRemain and m_openStake.

This must be a pure rename. The initial values stay at 1, and every use keeps its post-increment, so the first reply still reports 1. The counters that are shared now stay shared, and none get merged or split. I'm not folding m into a, even though they look alike, because that would change which sids reach the client. Since the class is partial, every file that touches these fields needs the same edit, and comments that name the old letters need updating too. I'll leave b alone for now; its use still needs a look. Before finishing I'll grep for any leftover bare use of the old names, since a stray one would fail to compile. A test should check that consecutive exchange and store-reset replies report 1, 2, … and that ads, buy and VIP replies take consecutive sids from one counter.